Accepting a sponsor offer can leave the screen stuck in its busy state if the accept request fails. The exception also escapes unreported. A failed accept should be recorded as an error, play no signature sound, and always return the view to an interactive state.

Right now Accept sets IsBusy to true, awaits _sponsorService.Accept(_offerId), passes the returned Sponsor to Update with a cost of 0 and a null manager name, then clears IsBusy and plays the signature sound. Nothing guards the await. If the service call throws, or Update throws, IsBusy never goes back to false and the UI stays blocked. The exception also leaves an async Task method that is probably fired from a command, so it is likely lost or crashes the app.

I'll wrap the work in try/catch/finally. The finally resets IsBusy on every path, and the catch reports the exception through AppAnalytics.Instance.TrackError. The sound moves into the try, so it plays only after a successful update. A test should make the service throw and then check three things: IsBusy ends false, the error is tracked, and no sound plays. It should also check that the success path still updates and plays Signature. Negotiate probably has the same shape and needs a look.